The time-period class no longer builds against the current Singletons library. Its catch block reports at an error level the library does not define, and the list-view code calls the enum-to-text helper in a way that does not resolve. It needs to compile again, with load failures still reported at a fitting severity.

The routine that loads a time period from a recordset catches any exception and passes it to CErrorManager.ReportError with ErrorLevels.Medium. The ErrorLevels enum in CErrorManager only has Minor, Major and Critical, plus the log-only NoInform and Debug. Medium is not there, so this line will not compile. The nearest fit is Major. A failed load means the period is not populated, and Minor is for trivial faults. Critical is too strong for one record, and NoInform or Debug would hide the problem from the user. The other callers being updated also map their old "error" levels to Major, so this keeps severities consistent.

In the list-view filler, the "TYPE" column calls VariousFunctions.EnumToString without qualification. Even with Imports Singletons, it probably resolves ambiguously or to the wrong symbol. Writing Singletons.VariousFunctions removes that doubt. The output should still be the same enum text as before. The main check is that the project builds. A test that forces a load failure should show ReportError being called at Major.